The Form1 partial class carries class-level fields that nothing in the project uses any more. They make the form's shared state hard to read and invite accidental reuse across methods. The form should declare only the state it actually needs, and it should still build and behave exactly as before.

The field block of Form1 declares cadre_reseau_x2_positif, cadre_reseau_y1_egal_0, cadre_reseau_y2_positif and taille_texte. It also declares longueur_du_troncon_dbl, x1, y1, x2, y2, decalage_x, decalage_y, coord_x and coord_y as public fields. These names look like leftover drawing and geometry scratch values. If any method still reads or writes them, they are being shared through the form when they should be locals. I plan to delete the declarations outright. I will not rename them or make them private, since that would keep dead state around. Before deleting, I still need to search the whole partial class, and any other files that touch Form1, for each name. x1, y1, x2 and y2 are common enough that a local declared under the same name could hide a remaining field use. Anything that does use these names must get a local variable. Otherwise the build fails.

taille_texte shares a Public statement with the couleur_* strings. Those are declared As String, so after the edit the line keeps only the four colour fields. I have to check that they still come out as String. In the other partial file, the constant string_de_fin_de_ligne is probably also unused and goes along with the rest. There is no behaviour to test here. A clean build with no errors about undefined names is the check. It is worth a quick run that draws the network too, to confirm nothing depended on stale values left in those fields.